Some local names in the nuke builder mislead anyone reading it. One variable holds the piano's preset mass but is called a "median". The component that is attached to the nuke is called "carried". A single-use temporary named "hingeEnd" holds the model's pivot, not the end of any hinge. These names make the mass and collider logic harder to follow and invite wrong assumptions. Each name should say what its value actually is. Gameplay, log output format and behaviour must stay exactly the same.

The builder does three things these names touch. It places box colliders from the model's localPosition and localRotation, with each box centre scaled. It derives the nuke's mass from the piano's physAttributePreset, falling back to a base of 10 when the preset is missing or its mass is not above zero. It then attaches a Nuke component and logs a summary. None of that logic is wrong. The trouble is that the names tell a different story. "massMedian" suggests some statistic over several values, when it is simply the piano's preset mass or 0. "carried" suggests a held or picked-up state that the Nuke component does not represent. "hingeEnd" is a one-off copy of model.localPosition, which the comment above it already calls the pivot.

I'll rename massMedian to pianoMass. That matches the comment and the log text, which already prints it as "piano". I'll rename carried to nuke. The hingeEnd temporary I'll inline instead of renaming, since model.localPosition reads clearly right where it is used. I considered renaming hingeEnd to "pivot", but one more name adds nothing over the property itself. Every use of pianoMass has to be updated: the fallback expression that sets phys.mass and the interpolated log line. Missing the log line would simply fail to compile, so the compiler catches it. A related file gets a similar rename, memoirGlow to glow, for the same reason.

Behaviour must not move at all. A check should confirm that the logged mass, the piano mass and the collider positions are identical before and after. That includes the mass-8, setting-1.5 example from the comment, which gives 12. It also includes the zero-mass fallback to 10.